The mini-game tests (scrimmage, shooting drill, defense drill, passing drill) don't play the game the way a player does. They jump straight into controller methods to open menus, start the match, press the face-off, shoot, pass and leave. A menu or match button that is missing or wired to the wrong handler would still pass. I want these tests to reach every step through the on-screen buttons, keys and touch presses a player would use, with the same checks on scores, coins, states and drill steps. Then the tests also prove the screens are hooked up.

Today each scripted step in these tests is mostly a "call" straight into a controller. Examples are mMenuTransitions.MainMenuToScrub, MatchController.ClickPlayScrim, mFaceOffUI.ClickRJoystick, MatchController.BTriggerDown and BTriggerUp, mMatchUI.StatsContinue, MainMenuController.ClickPractice and ClickPracticeDefense, GameController.StartPassingMini, MatchController.SetStatsShooter and BackToMainMenu. That exercises the game logic but skips the whole input layer. Nothing checks that a Scrimmage button exists on the main menu or that the warm-up panel's play button starts the match. So the tests can stay green while a player is stuck.

My plan is to swap the action calls for the input the player actually gives. Menu and panel entries become clicks on named buttons: Button_Scrimmage, Play_Scrim_Button, Stats_Continue, Button_Practice, Shooter_Button, Back_Button, Button_Practice_Defense and Button_Passing. The scene builders have to create those buttons and wire them to the same handlers the tests call now, for example Play_Scrim_Button to ClickPlayScrim and Back_Button to BackToMainMenu. The main menu, the arena's scrimmage and shooting-drill panels, and the stats screen all need them. Because the handlers stay the same, the behaviour the assertions measure should not move.

The shot and the pass are not simple clicks. A shot charges while the B trigger is held, which is why the current script waits 12 frames between down and up. A plain click would press and release in one go and lose the charge. I'll use "pointer down Button_B" and "pointer up Button_B" around the same frame wait, and do the same for the pass with Button_A around 2 frames. The face-off press becomes "key Space". That probably maps to the same action as ClickRJoystick, but I still need to confirm the face-off listens for that key before relying on it.

Not every call should go. Queries such as MatchStateManager.GetState, mDataManager.GetCoins, MatchController.GetLocalScore and GetVisitorScore, and mBallStateManager.GetState read state rather than act for the player, so they stay as calls. mMatchUI.ClickContinue also stays a call. In these unpaid runs the Continue button isn't shown, as the first test asserts, so there is nothing to click. I'll reword the summary comment to say Continue is only shown once bought and is started behind that check. The frame waits stay exactly as they are, so any timing difference shows up as a failure rather than being hidden.

The roster tests move the same way to clicks on Button_Team, Button_Roster, Button_Recruit, Button_Sell and the rename buttons. The scene builders elsewhere need matching objects with exactly these names, since "click" resolves by name. A typo on either side makes the click miss. I'll check the tests fail clearly in that case and don't silently do nothing.

The tests should pin down the same outcomes as before. For the scrimmage, the state goes to Playing after the face-off, the locked end screen hides Continue_Button/Label, and the coins banked equal the coins shown on the stats screen plus the starting total. The replay must read "Start" then "Playing". The shooting drill must score or catch each shot in turn. The defense drill must reach "Shooting" at least twice, and the passing drill must complete its passes. All of this must run with no errors.